The price alert view model's fallback "unknown" symbol status is typed as the concrete empty status. So the alert cannot hold or pass on a general symbol status. The alert should work with any symbol status, like the rest of the app, including its status icon and order permissions.

Right now CreateThreadSafeUnknownSymbolStatusViewModel wraps a new EmptySymbolStatus(SymbolState.Unknown) in a constant thread-safe view model typed as IThreadSafeValueSourceViewModel<EmptySymbolStatus>. That ties whatever consumes it to the concrete empty class. A real status coming from the symbol can't be used in its place, and code expecting the interface can't take it. The symbol status interface is also gaining default members (market order close, pending order modification and cancel permissions, and a status icon). Those belong at the interface level.

I'll keep the same empty status instance with the Unknown state. I'll only widen the generic argument of both the return type and ToThreadSafeViewModelFromConstant to ISymbolStatus. I won't convert or rewrap it at each call site. The fields or properties that store this view model probably need the same widening, and I still need to check them. A test should confirm the fallback reports an Unknown state through the interface, and that the icon and permission defaults behave as the interface defines.